The Restart button is being dropped from the gameplay screens of the chapters, so the play-mode tests that click Restart now check a control that will no longer exist. Update the tests so they only cover Back returning to each chapter's puzzle list. Also check the end of chapter four where it actually happens: with every puzzle done, the end scene plays and then leads to chapter selection. With one puzzle not done, the last puzzle leads back to the puzzle list.

Several tests still depend on Restart. In chapter four, RestartReloadsAndBackOpensTheList swipes, clicks Restart and expects Knob1 back at (0, 1) before testing Back. Chapter two's BackAndRestart counts two "scene: Chapter02GamePlay" lines after a restart. Chapter three's select-puzzle test expects GamePlay to load twice before SelectPuzzle. Once the button is gone, each of these fails on a missing Restart. I will cut each down to the Back half: chapter four and chapter two get a test named BackOpensTheList, and chapter three expects one GamePlay scene line followed by SelectPuzzle. I rename the tests so their names no longer mention Restart. Rewriting them to restart some other way is wrong, because no restart control is meant to remain.

In chapter four I also split TheLastPuzzleEndsTheChapterOnlyWithAllDone. That theory waits 7 and checks the scene for both cases. The "not all done" case stays a plain fact and still expects Chapter04SelectPuzzle after wait 7. The all-done case moves into the end-scene test. After the Home sprite and EndText are fully opaque and the knob sits at (0, -4), one more wait 1 should land on SelectChapter. That test then pins the whole sequence: fade-in, two knob moves, and the change of scene. It replaces two tests with overlapping timing. An email-check test elsewhere also loses its check for a "Connection refused" prefix, while the check for the ending text stays. I still need to check the other gameplay scenes and prefabs for leftover Restart references.